When the second direction lies clockwise of the first, the helper that finds an intermediate direction between two vectors returns a direction on the wrong side. For a dimension break this puts the result in the wrong place. The interpolated direction should follow the counterclockwise turn from the first vector to the second, whatever their relative orientation.

Right now the method normalizes both vectors, takes v1's angle with Atan2, and scales v1.GetAngleTo(v2) by part. GetAngleTo is unsigned and lies in [0, π]. So the result always rotates counterclockwise from v1 by a fraction of the smaller angle. When v2 sits clockwise of v1, that smaller angle is really a clockwise turn, and the result lands on the opposite side from v2. My fix is to compute the signed difference Math.Atan2(v2) minus v1Angle and pass it through FormatAngle. That gives a consistent counterclockwise sweep in [0, 2π). I assume FormatAngle normalizes into that range; I still need to confirm that it maps exact multiples of 2π to 0 and does not return 2π.

Edge cases. Identical vectors give 0. Opposite vectors give π. A v2 at 3π/2 now sweeps the long way, about 1.41 rad for part 0.3. That is intended, but I should check that the callers expect a counterclockwise sweep and not the shortest arc. Tests should pin three things: v1 at 0 and v2 at π/2 gives about 0.47 rad, v2 at 3π/2 gives about 1.41 rad, and equal vectors return v1.